When a view's DataContext is set to null or replaced with another view model, the view throws or stays subscribed to the old view model's PropertyChanged. That leaks handlers and lets stale view models drive the view. Views should follow DataContext changes cleanly, including null.

Right now OnDataContextChanged casts DataContext to MessageTemplatesListViewModel and immediately attaches PropertyChanged. If DataContext becomes null, for example when the view is unloaded or a template swaps content, the cast yields null and the subscription line throws a NullReferenceException. If DataContext is replaced with a new view model, the old one keeps its handler. The view then stays reachable from the old view model and keeps reacting to its property changes, which is where the messenger-unregistration logic lives.

I'll detach from the previous view model before reassigning, and attach only when the new one is non-null. The same pattern recurs in the other list and management views, so I'm applying it uniformly there rather than only here. Using the `as` operator instead of the hard cast would change failure behaviour for a wrong type, so I'm leaving the cast alone. A test should set DataContext to view model A, then B, then null. It should check that raising PropertyChanged on A no longer reaches the view and that the null assignment doesn't throw.